Several local variables across the codebase have misleading names. In the client read model, the loop that resets per-player maps to empty objects calls its loop variable `all`, which hides what it holds. The names should say what the values are, so readers don't misread the code. Behaviour must not change.

In ClientReadModel, one loop deep-copies the kept profile fields. The next loop goes over the map-valued keys, from "currencies" to "reservations", and sets each to a fresh JsonObject. Its loop variable is named `all`, but it holds one field name per pass, so the name reads as if it were the whole collection. I'm renaming it to `field` to match what it holds. This is part of a wider naming cleanup that also covers names like `pr`, `half`, `crossings`, `parent` and `scale2` elsewhere.

This is a pure rename with no effect on behaviour. The key list, the order of the keys, and the empty-object assignment all stay exactly the same. There is no other use of the variable inside the loop body, so nothing else needs updating. No new test is needed. The existing read-model tests should still pass, and a quick check that the output JSON comes out the same as before is enough.